OkButtonPressed currently has the same underlying value as FullyConfigured, so an OK-button press cannot be told apart from a fully configured state in switches, comparisons or serialized values. It needs its own distinct value so that code can react to it separately.

Today OkButtonPressed sits among the aliases that equal FullyConfigured, along with Compiled, Finalized and Commit. Because C# enum members with equal values are indistinguishable at runtime, any check against OkButtonPressed also matches FullyConfigured and its other aliases. Converting the value back to a name or a localized string probably yields whichever member the runtime picks, so the meaning of an OK press is lost. That is the root of the problem: it is an alias, not a state of its own.

I want to give it its own number after Others = 12. Using 13 keeps the existing numbering stable, so values that are already stored or compared keep their meaning. Switch statements that relied on FullyConfigured catching OkButtonPressed now need a look and will probably need an explicit case. The localized converter may also need a resource entry for the new value. A test should pin down that OkButtonPressed is not equal to FullyConfigured and that its value is 13.